LoginManager.RemoveClick only disposes the Lua function and leaves the click handler that AddClick attached still registered on the object. A later click therefore still reaches a disposed function. After RemoveClick, clicking that object should no longer call the Lua function.

AddClick assigns a fresh lambda to UIEventListener.Get(go).onClick, and that lambda calls func. RemoveClick checks for nulls, calls func.Dispose() and clears its local parameter. It never touches onClick, so the lambda stays on the listener and keeps a reference to the disposed function. The root problem is that RemoveClick has no handle to the lambda. Building a new lambda in RemoveClick and subtracting it would not work, because the new one is a different delegate instance from the one AddClick made.

So I will record each delegate in a dictionary when AddClick creates it, keyed by the (GameObject, LuaFunction) pair. RemoveClick then looks up that exact delegate, removes the entry and does onClick -= d before disposing. If no entry is found, it only disposes, as it does now.

One open question is whether a Lua function that arrives twice compares equal as the same LuaFunction key. To test this, I will pass a named Lua function, T.Click, rather than an inline one. BaseWidget and BasePanel need the same change. The test should click once and see T.click set, then call RemoveClick, click again and assert that T.click stays nil.